Each order-tracking tab (queue, preparation, on delivery, final sale, canceled) has its own list view model. Each one subclasses an order-factor-specific base and overrides two hooks just to name a caller DTO and a service call, and the detail screens work the same way. I want each screen to state only its service call and caller, on shared paging, with the public collection properties and paging behaviour unchanged.

Today FactorOrderPreparationViewModel derives from FactorOrderListViewModel<FactorOrderPreparationDto>. It overrides CreateCaller(shopId, authorizeCall) to build a FactorOrderPreparationCallerDto and GetPageAsync(pagingDto) to call App.ServiceManager.GetFactorOrderPreparationAsync. The base probably supplies the shop id and AuthorizeCall and wires the caller into paging. The other tabs repeat this shape with only the DTO types and service method changing. Canceled reuses FactorOrderQueueCallerDto, and final sale leaves its filters at their defaults. I'll derive from PagedListViewModel<FactorOrderPreparationDto> instead and pass the service method group plus a caller built inline from AppUtility.GetActiveSellerSummery().Id and AppUtility.GetAuthorizeCall(). That puts the whole difference between tabs in the constructor call rather than in two override hooks per class.

One edge case: the shop id and AuthorizeCall are now read when the view model is constructed. Whether that matches when the old base read them still needs a look. The method group has to fit the delegate that PagedListViewModel expects. FactorOrderPreparationCollection must keep its name so bindings don't break, and it now returns ObservableRangeCollection through a BrilaVel.Library import. The other four list view models and the detail view models change the same way, and the old base may become dead. A test should check that the first page request carries the active shop id and AuthorizeCall and that results land in FactorOrderPreparationCollection.